When a configuration update carries only the port, or only the IP address, the driver sends the controller a blank or stale value for the item that was left out. An omitted item should keep whatever the controller currently uses.

Right now the driver keeps its own _host and _port fields, which start as an empty string and 5000. When ipAddress or port arrives in values, the matching field is updated and Controller.Configure(_host, _port) runs. If only port comes in and no address has ever been set through this path, the controller is told to use an empty host. If the controller's endpoint was set some other way, the cached pair is out of date and overwrites it. The cause is the duplicate state: the driver's copy and Controller.Host/Controller.Port can drift apart.

I'll drop both fields and build the pair from local values that start from Controller.Host and Controller.Port, overriding only what was supplied. The 5000 fallback inside ReadInt stays for an unreadable port. I still need to check whether anything else reads _host or _port. A test should send a port alone after a host is configured and check that the host is kept. It should also send an address alone and check that the port is kept.